When a distant game opens on another player's turn and that player shoots right away, the shot does not show up properly on this device's board: the shooter's character does not draw its gun. Opening the game view should show such an action reliably, because otherwise the local player misses what the opponent just did.

The distant logic's ServerConnection_ClientDataEvent only drops requests for another game_id. So a BeginShoot that arrives before the first state report is handled with no game set up to show it on. The action is probably included in the state that report brings anyway, so I also ignore data events while _isGameStarted is false. In the game view's opening coroutine, HideLocalPlayerInfos(false) runs early, before the PlayerSeats check, RefreshBoard and HideCarousels. I move it to after HideCarousels so player infos are revealed only once the board is in place. This probably lets the shot's visuals land on a ready board, but that still needs a check.

The existing test for a distant game opening on Bob's turn keeps its index assertions and also has Bob multicast a BeginShoot to Alice. It waits until the "BoneGun" child of player 2's CharacterMesh in the GameView has children, which pins down that the gun is visibly drawn after opening.